When the terminal counts teach points for a module, the second-teach-position lookup still uses the old arm identifiers, RobotResources.ArmOne and ArmTwo. Other places in the terminal now refer to each side by its head, left or right. This file should follow the same naming so the count reads the teach points for the correct side. The file also carries several using directives it no longer needs, and these should go.

The method builds a list and keeps a running teachPointCount. For each module it adds the number of teach points beyond the first: GetTeachPoints(...).Count() - 1. It picks ArmOne when isLeftArm is true and ArmTwo otherwise. The teach utility and the teach screen read and write teach points under RobotResources.LeftHead and RightHead. The new tool calibration workflow uses those same identifiers. So this lookup should use the same keys, or it may count points stored under a different resource. I keep the existing mapping, left to LeftHead and anything else to RightHead, and I leave the "- 1" arithmetic unchanged.

Because this touches RobotResources, I also drop the usings that look unused: Driver, Job.Activity, the ZR51PlatingMachine resources and the PalPlusUI namespaces. If any of them is still needed the build will say so. The ArmOne and ArmTwo names probably still appear elsewhere and need a search. A test should give a module different teach points on each head and check that the count grows by the selected head's points minus one, for both the left and the right arm.